A BOM save test declares a timestamp variable, `before`, just before clicking the save-to-database menu item, and nothing reads it. The unused local clutters the test and suggests a timing check that does not exist. It should go.

In this BomTests case, after filling two grid rows and clicking 更新物料信息, the test assigns `before = Now.AddSeconds(-1)`. It then checks the status messages from 保存至数据库 and the rows stored in the bom context table. As far as this method goes, nothing compares a saved time against `before`. It probably remains from an intended timestamp assertion that was never written. An unused local misleads readers into looking for a time-window check, and the compiler may warn about it.

I could add a real assertion on a saved-time column, but I don't know that such a column exists or what semantics it has, and that would widen the test's scope. Removing the line is the smaller, honest fix. Before deleting it I need to confirm that nothing later in the lambda refers to `before`. The test still pins the success message and the stored 注释/使用位置/型号/用量/校验/工艺流程/料号PN values, so its coverage stays the same.